On the level map, energy regained while away from the game is wrong. With the refill period at 10 minutes and the last race 25 minutes ago, the count should rise by exactly 2, from 1 to 3. The displayed label should match, and the leftover 5 minutes should count toward the next point.

When the time since `LastPlayedTime` passes a refill period, the overdue branch adds `(int)Math.Abs(_Remaining.TotalMinutes / PlayerProfile.TimeToRefill) + 1` to `CurrentEnergyPoints`. Below max it never moves `LastPlayedTime`, as the existing comment admits. So the same overdue span is counted again on every following frame, and energy runs up toward the cap. The visible `m_CurrentEnergyPoints` label also isn't set in this branch.

The fix is to keep the step in a local. I add it, then move `LastPlayedTime` forward by step times `TimeToRefill`. I prefer this over resetting it to now, because a reset would throw away the partly elapsed remainder. After that I refresh the label text. The existing clamp to `MaxEnergyPoints` stays as it is.

I still need to check how `_Remaining` is computed and whether the at-max path also changes `LastPlayedTime`. A test should start the map with 1 energy and a last play 25 minutes ago, wait a second, and assert that both the profile and the label read 3.